The auto-lock file watcher keeps a shared map of per-path notification state. Several threads touch that map with no coordination: watcher change events, the watcher error handler, the batch delay-timer tick, and the callbacks that finish lock operations. Under load, such as many files changing at once or a buffer overflow, the map can be read while it is being cleared or modified. Entries can then go missing, files can be locked twice, or the handler can throw. Access to this state needs to be consistent so that auto-lock behaves the same under bursts of file activity.

Today `autolockNotification` is a plain dictionary that is read and written from several places. The change handler first adds a null entry for a new path. It then looks the path up twice, once to compare against LOCKED and once against "manualock", and removes the entry in the manualock case. The error handler stores the error event under "WatcherError". The lock-failure callback writes ERROR for the path. `DelayTimerTick` raises the batched notification and clears the map in its finally block. The existing comment even concedes that the lookups find the key "unless the batch tick clears the map meanwhile". That is the race: a tick between the Add and the indexer read throws KeyNotFoundException. Concurrent mutation of a Dictionary can also corrupt it outright.

There is already a `watcherInstanceLock` object in the class. I'll use it to guard every access to the map instead of adding a second lock. One lock for all watcher state keeps the ordering simple. I could switch to a ConcurrentDictionary, but that alone doesn't help. The check-then-act sequence (ContainsKey, Add, read, Remove) has to be atomic as a group, and the tick has to raise the notification and clear the map without a writer slipping in between.

In the change handler I wrap only the initial check/add/LOCKED/manualock block. The lock-attempt section that follows is serialised by a different lock and starts async work. Keeping that outside `watcherInstanceLock` avoids holding the map lock across property queries or UI-thread dispatch. The ERROR write inside the failure callback gets its own short lock. The "WatcherError" write also gets one, but `ResetWatcher` stays outside it. I should check whether `watcherInstanceLock` is already taken inside `ResetWatcher`. C# monitors are reentrant, so nesting on the same thread would be harmless, but I'd rather not hold it needlessly.

The tick is the riskiest part. I take the lock around the whole try/catch/finally, so raising and clearing happen as one unit, and RaiseAutoLockNotification then runs under the lock. If that method synchronously marshals to another thread which then waits on `watcherInstanceLock`, this could deadlock. I need to confirm it only reads the map and raises the event. I also need to check whether any other code, such as the completion callback that writes LOCKED, touches the map without the lock. Those writes need the same guard.

A test should fire many change events for distinct paths on worker threads while the delay timer ticks repeatedly, and assert that no exception escapes and the map ends up empty after the final tick. A second test should pin down the existing semantics under the lock. A "manualock" entry suppresses exactly one event. A LOCKED entry suppresses repeat events within a batch. An ERROR set by a failing lock still survives until the tick clears it.